In the column definitions for the task-definition and recurring-task-list views, HubId is bound to the wrong table. In the task-definition set it points at qTaskList, and in the recurring-task-list set it points at DataSource. Every sibling column in each set points at its own view. Anything that builds SQL or qualifies columns from these definitions may therefore put HubId under the wrong table alias, or filter against the wrong source. I want HubId in each set to belong to the same table as its siblings. The doc comments should say the same thing, so nobody keeps treating the mismatch as intentional.

In the qTaskDefinition column set, projectid, ReportNumber, taskimage and taskname are each constructed with TableDefinitions.qTaskDefinition as the table, but HubId is constructed with TableDefinitions.qTaskList. The recurring-task set has the same pattern. companyid, ReportNumber, HierarchyId, flag_active and flag_recurring use TableDefinitions.qRecurringTaskList, while HubId uses TableDefinitions.DataSource. Each oddity has a summary comment above it that merely describes it, so the comment reads almost like a justification. Nothing in the surrounding declarations suggests a reason for either choice. This looks like copy-and-paste from another column set, probably the qTaskList and DataSource definitions where HubId naturally lives.

The fix is to pass the owning table to the constructor in both places, keeping everything else the same: the "HubId" name, SqlParamType.Long, and the remaining arguments. I'll rewrite the two summary comments to say the column uses the same table as its siblings, instead of deleting them. An alternative would be to leave the definitions alone and special-case HubId wherever queries are built. That would spread knowledge of the bug into callers and leave the definitions misleading, so correcting the data at the source is cleaner. I also need to confirm that qTaskDefinition and qRecurringTaskList actually expose a HubId column. If either view lacks it, the wrong table may have been a workaround, and the view would need the column too.

The main risk is callers that came to depend on the wrong table. For example, code might compare HubId's table against qTaskList or DataSource when deciding joins or aliases, or build a query that joins DataSource only because this column demanded it. I should search for usages of qTaskDefinition's HubId and qRecurringTaskList's HubId and look at how ColumnDefinition's table is consumed by the query builder. That covers alias generation, ownership checks and parameter binding. If some query previously worked only because of an incidental join, it may need adjusting.

A test should assert that every ColumnDefinition in each of these two sets reports the same table as its siblings. Looping over the public static fields by reflection would also catch future copy-paste slips. Where possible, a query-building test for each set filtered on HubId should check that the generated SQL qualifies HubId with the qTaskDefinition or qRecurringTaskList alias, and pulls in no qTaskList or DataSource reference.